When starting a real-time protection job across several repositories, one repository whose enable step throws an exception aborts the whole command. Only a genuine cancellation should stop the loop. Any other failure should be logged, that repository counted as failed, and the remaining repositories still processed.

Today the handler loops over the targets, checks the cancellation token, awaits EnableTargetAsync, and passes the outcome to ApplyOutcome, which sorts repositories into enabledRepositories or failedRepositories. If EnableTargetAsync throws instead of returning a Failed outcome, the exception escapes the loop. Later targets are never attempted, and the partial results in jobIds and the two lists are probably lost. The fix belongs around that single await: catch the exception, log it with the RepositoryId, and treat the result as EnableTargetOutcome.Failed so ApplyOutcome records it like any other failure.

The filter is the subtle part. An OperationCanceledException caused by our own token should still propagate, matching the explicit ThrowIfCancellationRequested before each target. One raised while the token is not cancelled, such as an internal timeout, is just a failure. Tests should cover three cases: a throwing target among healthy ones ends up in failedRepositories while the others are enabled; cancelling the token mid-call propagates; and an OperationCanceledException with an uncancelled token is recorded as failed.